The app now has to start and run on Windows and other non-Mac systems, but the foreground-process lookups still go straight into macOS-only native code. Off macOS they should quietly report "no process" and not fail, so the features that rely on them keep working.

Right now ForegroundTarget.Current and ForegroundTarget.Of pass straight through to MacFrontmostApplication, the frontmost-process call and the lookup of a remembered handle. Off macOS those native entry points almost certainly don't exist, so the first call would probably throw. The siblings FrontmostApplication and FrontmostWindow, the window effects and the hotkey host are getting the same treatment at the same moment, so these two lookups need to match them.

I'll guard each one with OperatingSystem.IsMacOS() at the facade and return 0 otherwise. I'm not pushing the check down into the Mac class because callers only ever go through this facade, and the platform analyzer sees the guard here. Zero already works as the "nothing" value, since FrontmostApplication.Remember also returns 0 off macOS, so passing that handle to Of stays consistent. I still need to check that callers treat 0 as "no match" and not as a real process id. A test should pin down that both methods return 0 on a non-macOS run and never touch the native code.